The PLC drivers encode the register kind in the raw address as bare numeric range boundaries: 100000 for IR registers, 200000 for floats, 300000 for strings, 900000 for special-register reads and 950000 for special-register writes. These literals are repeated across the address parsers and the address/command resolution code. Nothing ties them together, so a change to one range, or a typo in one driver, would silently route addresses to the wrong command or table index. The boundaries should be defined once and used the same way everywhere, with no change to how existing addresses resolve.

Right now the address-resolution routines in this file work out the register kind from raw numeric thresholds. One routine only computes the offset. The other also picks a PlcCmds read or write command. Below 100000 is plain memory, and the address is used as is. From 100000 up to but not including 200000 is IR, with 100000 subtracted. From 200000 to below 300000 is float, and from 300000 to below 900000 is string. At 900000 and above, the special-register branch takes over. Below 950000 it indexes SregRead by subtracting 900000. Otherwise it indexes SregWrite by subtracting 950000. The first routine has no special-register branch, so it leaves those addresses as they are.

The same boundaries appear elsewhere as bare literals. The special-register name lookup subtracts 900000 and 950000. The address parsers add 100000 to mark an IR or input address, for "N.5.20"-style file numbers below 7 and for non-DB prefixes like "FW.48.3". Each copy is a separate chance to drift. The encoding is really one contract between the parsers that build raw addresses and the resolvers that decode them, so both sides should read the boundaries from a single place.

That place is PlcStruc2, which already owns PlcRegisterTypes and is referenced by all of these drivers. I'm adding IRRegisterStart, FloatRegisterStart, StringRegisterStart, SpecialRegisterReadStart and SpecialRegisterWriteStart there. Each one is the lower bound of a range, and the next one up is the exclusive upper bound of the range below it. With that pattern, every comparison and subtraction reads the same way. I'm not turning the chain of ifs into a lookup table or a switch. That would touch the control flow, and the goal is a pure substitution where behaviour stays the same address for address. The constants have to be int-compatible, because they're used in int arithmetic and compared against aRawAddress.

Edge cases need to keep their exact semantics. Each range is inclusive at its start and exclusive at its end. 900000 itself must still pick SregRead[0], and 950000 must pick SregWrite[0]. The string range ends where the special-read range begins, which today is 900000. The existing comments that spell out 900000, 949999, 950000 and the 100000 examples can stay as documentation, since the values don't change. Some known quirks also stay exactly as they are. In the special branch, aCalculatedAddress stays 0 and aReadCmd is ignored. A null table leaves the command as NONE. An index past the end of the table still throws. And the first routine still returns special-register addresses unchanged. I'm deliberately not touching any of that here.

The parser files need the matching substitution for their added 100000. So does the SregName lookup for its 900000 and 950000 offsets. After that, a project-wide search for the remaining literals 100000, 200000, 300000, 900000 and 950000 in the drivers is worth doing. Some may be unrelated numbers, so each hit needs a look before it is replaced.

Tests should pin down the boundaries on both sides of every range. The cases are 99999 and 100000, 199999 and 200000, 299999 and 300000, 899999 and 900000, and 949999 and 950000. For each one, check the calculated offset and, where a command is chosen, the PlcCmds value for both read and write. There should also be a round-trip test: parse "N.5.20" and "FW.48.3" and check they produce 101300 and 100048. Then check that resolving those addresses gives the IR command with offsets 1300 and 48.